The toggle button script changes its icon sprite in several places (the Coursebook/Workbook switch, hover handling, and the explicit toggle-on and toggle-off paths). Each time, it looks up the Image component again on an object it already holds a typed reference to. This is redundant, makes the code noisier than it should be, and costs a component lookup on every interaction. I want the sprite swaps to go through the existing reference directly, with the toggle, hover and label behaviour left exactly as it is.

When `SwitchIcon` is set, `MyUIToggle` swaps between `icon1` and `icon2` by calling `iconRenderer.GetComponent<Image>().sprite`. Everywhere else it uses `iconRenderer` directly, for example `iconRenderer.color = genericButtoninfo.normalIconColor`. That suggests `iconRenderer` is already an `Image`, so the `GetComponent` call just runs a lookup to get back the same component. I still need to check the field's declared type before changing anything. If it turned out to be something like a `SpriteRenderer`, `.sprite` would hit a different component and the behaviour would change.

The fix is to assign `iconRenderer.sprite` in every place that currently goes through the lookup. There are six of them: the two branches that also set the InfoBubble text to "Coursebook" or "Workbook", the two hover-related branches, and the untoggle and toggle methods. I could cache the looked-up `Image` in a new field, but that would duplicate a reference the class already has, so I'm not considering it. One subtle difference: `GetComponent` returns the first `Image` on the GameObject. Only if the object carried more than one `Image` could that differ from the referenced one. A quick look at the prefab settles whether that can happen. The nearby cleanups in the logo animation and tab controller are the same kind of redundancy removal and don't depend on this file.

A test should toggle the button on and off with `SwitchIcon` enabled and check that the icon's sprite alternates between `icon2` and `icon1`. It should also confirm that the InfoBubble label still reads "Coursebook" and "Workbook" in the matching states, that the untoggle path still applies the normal icon and button colors, and that hover still shows the right sprite.